The object indexer sits on the persistent SceneController, so after a scene load it still holds the previous scene's objects, some of them destroyed. It never picks up the new scene's objects either. Saved state and character lookups then miss the current location's objects. Each load should leave it holding exactly the live objects of the loaded scene, with an id for every one.

Right now _objects only grows through IndexMovableObject, and the indexer survives scene changes. Objects from an unloaded scene become Unity-null entries in the list. AllCharacters filters _objects with OfType, which relies on the runtime type rather than Unity's destroyed-object null check, so it probably hands back dead characters. Nothing indexes the objects that a freshly loaded scene brings. I'll hook OnLevelWasLoaded to drop the null entries, then run FindObjectsOfType over MovableObject and index each one. I'll pass whether its UniqueId.Guid is null, so only objects without an id get a generated one and saved ids stay intact. The Contains check keeps re-indexing idempotent.

Between loads, objects can still be destroyed, so I'll add an Objects view that filters nulls and route AllCharacters through it. I'm not clearing the whole list on load, because objects carried over with the controller should keep their entries. A test should load a scene, switch to another, and check two things: only the new scene's objects are listed, and existing guids are kept while missing ones get assigned.